A screen with no transition, or a herp transition with no panels, works once and then stops. After the first show or hide it refuses every later show or hide, because the "transitioning" state never clears. Screens must be able to show, hide and show again freely. Herp screens must still refuse a hide until their panels have finished coming in.

Right now both show and hide in BaseGUI set isTransitioning to true as soon as they get past the guard. Only the completion callbacks clear it again: the GroupFade tween's callback and, probably, a Herp element's done callback. When TransitionType has neither GroupFade nor Herp, nothing starts, so nothing clears the flag. The same happens when Herp is set but the Herps array is empty. Every later call then returns false, and the screen is stuck. Clearing the flag right after the method when nothing started would also work, but it splits the logic. I'd rather decide up front. So I'll add a small private property that says whether a call will start something whose callback clears the flag: GroupFade is set, or Herp is set and Herps has at least one element. Both methods will assign that instead of true. The doc comment on show also needs updating to say the flag is only set when a tween or Herp starts.

I'm also adding an empty virtual Start on the base so subclasses have a common hook to override. Tests should cover two cases. First, a screen with no transition must return true for show, hide and show in a row. Second, a Herp screen with one panel must accept show, reject an immediate hide, and accept the hide once the panel's tween has run. After that hide completes, a new show must be accepted again.